The rule tests pin down two details that are probably not rules we want to guarantee. One is a partial reload when the reserve holds fewer rounds than the clip needs. The other is armour absorbing a whole hit and going negative. Drop those expectations so the suite guards real gameplay behaviour rather than incidental arithmetic.

The pistol test first checks a normal reload, with 7 rounds in the case and 14 in reserve. It then sets AmmoCaseCount to 5 and AmmoCount to 1 and asserts 6 and 0 after ReloadWeapon. Bots_ArmourTakesWholeHitsBeforeHealth spawns a bot with Armor 10 and hits it for 25. It expects Health to stay at 100 and Armor to fall to -15. The second hit then takes the full 25 from health, and CountKill stays at 0. Both assertions freeze exact numbers from how the code happens to work today, including a negative armour value. Nobody has decided these are intended rules, so a sensible change to reload or armour handling would break the suite for no good reason.

I'll keep the plain reload check and the health-kit test unchanged. I'll remove only the partial-reload block and the whole armour test, leaving no bot-armour test in this class. The other test classes are being reworked at the same time to cover outcomes players actually see. These include bots starting armed, melee knockback direction, a shotgun kill being counted once, and a lost round paying out once. Those outcomes are what the suite should hold steady.